Controllers gate the same product area behind differently named feature flags. For example, one service uses AD while the LDAP controller itself is named for LDAP, and elevators, cameras and intercoms each have several variants. Each area should be controlled by one consistent flag, so that turning a feature on or off affects every endpoint that belongs to it.

LDAPController is gated with FeatureGate(VendorFeatureFlags.AD). Other controllers have the same kind of drift: elevator controllers use ElevatorSupport, Elevator and EnableElevator, and a reports action uses ELEVATOR_PANELS; camera controllers use CameraSystems, CameraIntegration and ThirdPartyCameraIntegration; intercom and SIP services use Intercoms, AllowIntercoms, HasIntercoms and IntercomManagement. If the vendor configuration only enables one of these names, some endpoints in the same area are probably unreachable while others work. For LDAP, the canonical name that matches the rest of the vendor flags is LDAP, so I switch the attribute to VendorFeatureFlags.LDAP. I leave the Authorize schemes and the controller body alone.

Other options exist, such as aliasing the old names or adding a combined gate over both, but they would keep the inconsistency alive. Renaming each gate to one flag per area is simpler. I still need to check that LDAP exists on VendorFeatureFlags and that the configuration and tenant settings which enabled AD are moved to the new name. Otherwise LDAP endpoints will start returning not-found responses. A test should confirm that an LDAP action is served when LDAP is enabled and blocked when it is disabled.